The submitter wizard has only one end-to-end test, an EEO filing taken through to Finish. Nothing tests that a media filing writes its e-file to the chosen disc and ends as submitted, or that the manual route shows the agency steps and can save a copy of the file. Nothing tests that contact details are filled in from the company data and rejected when malformed, or that cancelling keeps the filing only when it has an e-file ID. These are the paths users take when filing, so each needs its own test.

The existing wizard test builds an EEO filing and steps the wizard to Finish. No test reaches the other pages: the media save and label pages, the manual instructions, contact verification, and what cancelling does to the saved filing. I want one focused test per path. Each needs a real `FilingInfo` backed by a real e-file. Otherwise the pages that read or copy `OutputFileName` have nothing to work on.

Getting that file is the awkward part. The program's own build path does not complete under test. So I plan a small builder. It makes payroll data for company C1 with contact name, phone and email on the company row and a CA SUTA row. It lists the data as a user would, picks the submission type in the row's combo box and takes that row's `FilingInfo`. It then asks `InternalDll.ProduceMM` to produce the file for that company, using spec 501 for SUTA and 356 for Federal W-2. It reads the log back the way FileBuilder does. I reset `ErrorCount` to zero afterwards. Leftover log errors would probably stop the wizard from offering the submit pages, and these tests are about the wizard, not the engine's checks.

The media test picks "Media" and goes to `SaveMedia`. It clicks Save and checks that CASUTA.txt now exists in the drive the combo box shows, with exactly the e-file's text. It then checks that the next pages are `LabelPage` and `DiskDone`, and that Finish raises `SubmissionCompleteEvent` with true. The manual test picks `radManual` and lands on the common `Instructions` page. It checks that the "agency's site" step links to the test agency's address. It also clicks the "Before submitting" link to save a copy. `LinkLabel` has no public way to raise a click, so I call `OnLinkClicked` through reflection.

That save exposes a gap in the `Dialogs` helper. Today it only fills in a file name when the dialog's type name contains "FileDialog". It types into the first drop-down combo and clicks Save or Open. The dialog the wizard opens for the copy probably shows up as a "DialogForm" instead, and it may hold more than one combo box, so "the first drop-down" is not reliable. I plan to match on "DialogForm" only when a Save button exists. The helper will fill the combo box whose screen row is closest to that button, then click it. This drops the old FileDialog branch. I still need to check that no other test relied on it.

The contact test goes two pages in to `VerifyContactInfo`. It checks that the name, phone and email from the data are prefilled. It then enters a short phone ("555-01") and an email with no domain ending ("pat@acme"). `WizLeavingPage(NavigationDirection.Next)` must refuse. One error label must mention both "valid phone" and "valid email", which shows both problems are reported together, not just the first. After correcting both fields, leaving must succeed, and the edited phone must be written back into `fi.ContactInfo` while the name stays "Pat Smith".

Last, the quit test uses an EEO filing with any old fi.dat deleted. If the filing has no `EFileID`, cancelling must not write fi.dat, since there is nothing worth resuming. Once `EFileID` is set, cancelling the reopened wizard must write it. Together these pin down the saved file, the exact page order, the validation messages and the persistence rule, which is the behaviour users rely on when filing.